The S3 deduplication provider no longer compiles against the current shared libraries. The file category enum has been renamed: FreeSpaceDb, BlackBlockListDb, Invalid, MappingDb, PartialMappingDb, InterimMappingDb, PartialInterimMappingDb and LifetimeDb. The hex-string helper for byte arrays now lives in ByteArray in the common collections namespace. The path-building class for realm details files, block keys and per-category folders still uses the old names and needs updating. Object keys, folders and file names must stay exactly as they are so existing S3 data still resolves.

The path class builds S3 keys from hashes and record categories. GetRealmDetailsKey-style code turns the realm hash into hex to form "H…details.dat", and GetBlockKey turns the plaintext checksum into hex under the data folder. Both call Converter.ToHexString, which no longer resolves. The folder switch groups categories. StorageChunks, StorageMapDb and Unsupported go to "Data". The map-like categories cast the payload to EntityPayload. All of these use old enum member names.

The fix is a straight rename, not a behaviour change. Converter.ToHexString becomes ByteArray.ToHexString, which needs a using for Lannoto.Common.Core.Collections. From the file-name switch I can map the renamed categories. StorageChunks becomes FreeSpaceDb (the "FS{id}" file). StorageMapDb becomes BlackBlockListDb ("BLDB"). Unsupported becomes Invalid, which still throws NotSupportedException in GetFileName. MapDb, PartialMapDb, IncMapDb, IncPartialMapDb and Lifetime become MappingDb, PartialMappingDb, InterimMappingDb, PartialInterimMappingDb and LifetimeDb. The groups keep the same members, so Invalid still gets the "Data" folder while GetFilePath still fails through GetFileName. I keep the existing comment about that.

One thing to check: does ByteArray.ToHexString produce upper-case hex with no separators, like the old converter? The comment says 0xAB 0xCD should give "HABCD.details.dat", and any change in case would orphan existing objects. A test should pin that exact file name and a block key for a known checksum. It should also confirm each renamed category lands in the same folder as before, and that Invalid still fails when a full path is built.